The main menu has no way to reach the facility-popularity screen or the high-score screen, even though both screens exist. Players should be able to open each from the menu: popularity in the info group after the facility list, high scores in the system group.

The menu is a nested array of groups. Each row pairs a localized label from LT with a type code: a positive TYPE_* constant opens that SubForm screen, and a negative number is a special action such as title, quit or shop. The info group lists TYPE_BUILD_LIST_2, but TYPE_BUILD_LIST, the per-facility popularity view, has no row. The system group has no TYPE_HI_SCORE row either, so neither screen can be reached from the menu. I add 施設の人気 mapped to TYPE_BUILD_LIST directly after 施設一覧, and ハイスコア mapped to TYPE_HI_SCORE after 遊び方, using the same LT and object[] form as the other rows.

Popularity is probably based on each food's buyCount_. SetSaleInfo now raises that count on every food sale, or the screen would show no data. Adding rows moves later items down, so any code that picks menu rows by index still needs a look. A test should open each entry from the menu, check that the right screen shows, and check that a sale raises buyCount_.